Claiming a shared-task reward, or a reward of any task type not otherwise handled, in the task view pays out correctly but leaves the loaded reward view active on screen with no content. No view should remain after such a claim.

In the reward-claim handling of TaskView, a reward view (pGameObject) is loaded before the switch on the task type. The diamond and integral cases call Show on its TaskFinishLayer, which gives it content. The kSharedTask case only updates the diamond count, and the default case does nothing. In both, the loaded view stays active and empty. The comment above the shared-task case even says so. The view is probably the "Rewar(Clone)" object that the tests look for.

I could move the loading into each case that shows a popup, but that reshapes the whole switch. Destroying pGameObject in the kSharedTask and default branches keeps the change small, and the other cases stay as they are. The diamond update still happens first, and m_pTaskScroll.updateItemUI still runs afterwards. A test should claim a shared task, wait for the diamond amount to rise, and then check that no "Rewar(Clone)" is left.